Two voice chat bugs need fixing. When a player confirms leaving a voice room, the client sends the leave request twice, and local teardown waits on the second response. Also, when a character UUID's string hash is negative, the player is never recognised as themselves among the participants, and their participation info is never found. Leaving should take a single request, and self-matching should work for every UUID.

In the leave confirmation popup, the OK delegate calls LeaveVoiceChannel with channelId_, and its callback then calls ExecLeave. The existing comment admits that ExecLeave sends the leave request again before tearing down. So every leave sends two requests, and cleanup depends on the second one succeeding. The server may reject a second leave for a channel the player already left, which would leave local state stuck. Because ExecLeave already sends the request and tears down on success, the delegate should call only ExecLeave. I should still check that nothing relied on the LeaveVoiceChannel callback path, and probably that LeaveVoiceChannel's other callers keep working.

For matching, IsSelfUUID(uint) and the participant lookup compare a uint appUserIntId against an int GetHashCode(). C# promotes both to long, so a negative hash can never equal any uint. The code comments even document this caveat. The server presumably makes the id by reinterpreting the same int as uint, so the fix is an unchecked cast of the hash to uint on our side. That keeps the bit pattern, and both sites follow the same rule. The assumption that the server uses the same GetHashCode still holds and stays noted. Tests should cover a UUID with a negative hash matching its reinterpreted uint, a positive hash matching unchanged, and leave sending exactly one request before teardown.